In ControlTapK, the local that caps the drag-derived move value is called `CORD`. The name is unclear, and shouting-case suggests a shared constant when it is only a local. Readers of the clamp and the angle normalisation should see at once that it is the drag limit. Behaviour must not change.

Right now, when `move` is nonzero, the method sets a local float `CORD` to 0.2 and clamps `move` to the range from negative to positive of that value. It then divides `move` by the same value to get the `angle` handed to `control.MoveCustom`. So the one number does two jobs: it is the clamp bound and the normaliser that maps the clamped move onto the range −1 to 1. The name `CORD` says neither. Its all-caps form also reads like a class-level constant, so someone might go looking for a definition elsewhere.

I'm only renaming it to `limit` in its declaration and its uses in the clamp branches and the division. I'm not promoting it to a field or const, because it is only used inside this method and this is a naming cleanup. The 0.2 value, the clamp comparisons and the division stay the same, so behaviour is unchanged. No other file refers to this local, so nothing else needs updating.